When an enemy ship is destroyed, its collision shape and sprites leave the engine, but its movement timer entry stays behind. Stale timers pile up for dead ships. A destroyed ship should stop keeping any movement timing state.

Right now Distroyed takes a ship index and removes mCollisions[Ship] from the ShapeManager and mSprites[Ship] and mRadarSprites[Ship] from the SpriteManager. Its summary says plainly that the entries stay in the lists. So fMoveTimer keeps a value for every ship that has ever existed, and whatever reads it probably keeps ticking timers for ships that are gone. I'll remove the timer entry by the same index with fMoveTimer.RemoveAt(Ship) and update the summary to match.

The catch is that mCollisions, mSprites and mRadarSprites still keep their entries. After a removal, fMoveTimer is one shorter and every later index in it shifts down, while the other lists do not shift. Code that reads fMoveTimer with a ship index from the other lists probably needs a look, because it could read the wrong ship's timer or go out of range. A test should destroy a ship that is not last in the list. It should then check two things: fMoveTimer's count drops by one, and the ships that remain still line up with the right timers.